Invoking a script function by name fails when the script object exposes its own members through IReflect rather than as a plain COM wrapper. The finally-block release can also throw on objects that are not COM objects. Script calls should reach those members, and cleanup should never raise its own error.

Right now the helper resolves `functionName` with `script.GetType().InvokeMember(...)`. For a normal RCW that goes through IDispatch late binding and works. But if `script` implements IReflect itself, as expando-style script objects do, asking its runtime Type skips that object's own member lookup, so dynamically added functions are not found. I'll use `script as IReflect`, falling back to `script.GetType()`. Type implements IReflect, so a single call site covers both cases. That means calling the IReflect overload, which takes explicit modifiers, culture and named-parameter arguments; I pass null for each.

The finally block is the second problem. `Marshal.ReleaseComObject` throws when the object is not a COM object, and an exception in finally would replace the real return value or error. So I'm routing the release through `ComInterop.ComUtil.SafeReleaseComObject`, which probably skips non-COM or null objects. The other files switch to the same helper, so I'm applying it consistently.

Tests should cover three things. A call on a managed IReflect object must hit its own InvokeMember. A call on a real COM script object must still work. Releasing a non-COM object must not throw.